The tutorial manager has misspelled public names that other code and the tests must call: the dodge-locked event constant reads "DODOGE", and the method that cancels a pending prompt reads "Sheduled". It also compares the level type against a bare 1 to decide whether the fight enemy or the bonus-run player gets frozen. These typos and magic numbers make the code harder to search and read. The names should be spelled correctly as EVENT_DODGE_LOCKED and CancelScheduledTutorial, and level checks should use the named fight-level constant. Behaviour must not change.

Today TutorialManager exposes EVENT_DODOGE_LOCKED (value 3) and CancelSheduledTutorial(). When a prompt's freeze timer starts and when it ends, the code checks `m_game.level.typeLevel == 1` and picks between freezing the enemy and stopping the bonus-run player. The nearby comment already says that level type 1 is the fight. Player code elsewhere already compares against Level.LEVEL_FIGHT, so this file is the inconsistent one. It works, but the misspellings leak into callers, and the bare 1 hides the meaning.

I'll rename the constant and the method in place and keep the value 3. Any switch or dispatch that uses the number stays the same. I'll replace both `== 1` checks with Level.LEVEL_FIGHT. That is only a no-op if LEVEL_FIGHT really equals 1. The comment suggests it does, but I should confirm it in the Level class before relying on it. I won't add an obsolete alias under the old names. These are internal game classes, and keeping the typo alive would defeat the cleanup. The comment in the scheduling path that refers to the cancel method needs the new spelling too.

Other places must follow. The test that calls CancelSheduledTutorial has to call the new name. Any caller that registers EVENT_DODOGE_LOCKED, probably in the player's dodge handling, needs updating, and I should search the project for both old spellings. The same sweep fixes similar typos elsewhere, such as SKILL_STRENGHT and wsRegistergEnabled, and swaps literal state and attack ids for named constants, so those references change as well. The existing test already pins down the behaviour I need: after cancelling a scheduled prompt and updating, the player state returns and the enemy is not paused. Once it passes under the new name, I can be confident the fight-level path behaves as before, but this test uses the fight enemy and does not cover the bonus-run branch.